The login page code has small redundancies. It calls `ToString()` twice on the `usr_can_test` value. It keeps a temporary variable for the last extension read from the registry. It also stores the unawaited read task from the update check in its own variable before awaiting it. I want this tidied so the code is easier to read, with behavior left exactly as it is.

Right now the check on `dr["usr_can_test"]` converts the value to a string and then converts that string again. That second call does nothing. The startup code reads `LastExtConnected` into a local `extension` that is used only to fill `extensiontxt.Text`. The version check takes `response.Content.ReadAsStringAsync()` into `content` and only then awaits it into `result`. None of these is a bug. They are noise of the same kind I'm clearing out of the other classes in this pass: extra `ToString()` calls on `InnerText`, pointless button aliases, and a needless delegate cast.

I'll make each one the direct form: a single `ToString()`, assigning the registry value straight to the text box, and awaiting the read call inline. `usuario` has to stay a local because it is tested against an empty string afterward. Because `result` is still never used after this, I'm leaving how the version check handles the response for a separate look. No new test is needed. It's enough to confirm that the test switch still shows for users with `usr_can_test` equal to "1" and that the last user and extension still prefill on startup.